Clicking a component in the demo's component list does not open that component's demo page. The Components page gets a fresh view model every time it is shown, so navigation requests from the list never reach the page on screen. Clicks should open the chosen component's page.

Today ApplicationPageConverter builds a new UIPage with a brand-new UIViewModel each time it converts ApplicationPage.UIPage. Anything that navigates between component pages, such as the list's item click running OpenComponentCommand, can only reach some other UIViewModel instance, never the one the visible page is bound to. UIViewModel is becoming the holder of CurrentPage and CurrentPageViewModel, which the page's PageHost reads. So the Components page has to share one view model with whatever drives the list, and the converter should pass DI.ViewModelUI instead of constructing one. The page itself can still be rebuilt on each conversion; only the view model needs to be shared.

I still need to check that DI.ViewModelUI is registered before the first conversion, because a null there would break the page, and that the list's command really calls GoToPage on that same instance. A test should confirm that converting UIPage twice gives two pages bound to the same view model, and that Home still gives a HomePage while other values give null.